There is no test today that checks whether the variable-length lists survive saving and reloading a configuration. These are the field lists on a custom PGN message and the match-field lists on a PGN switch. If either list is dropped or garbled during serialization, users lose that setup without any warning after they save and reopen. I want a regression test that covers both lists in one round trip through bytes.

The tests I can see around this spot already cover editing custom PGN fields through the view controller. They push a field onto the vector and check `value`, and they check that the committed message's `fields` is a separate vector from the one being edited. None of them go through `ConfigurationToBytes` and `ConfigurationFromBytes`, so nested vectors inside the configuration are never checked after a round trip. I probably also need to look at the serializer itself to see how it writes these nested vectors. A single test can do the job by building a configuration that has both kinds of nested data. First, add a custom PGN through `wrap_view_configure_add_custom_pgn`, push a field with a distinctive value onto the `CPN_OFF_THROW` message, and commit it. Second, add a PGN switch through the existing `AddPGNSwitch` helper and push a match field with a non-default `Oft`.

After that the test serializes, calls `NewConfiguration` so nothing survives in memory, and reloads from the bytes. It should assert that loading returns null (no error) and then read both values back. The element sizes passed to `VectorBody` (16 for the PGN field, 48 for the match field) have to match the struct layouts. For the switch I read the element through `NativeInterop.CustomPGNFieldAt` instead of a raw cast. The byte vector has to be cleared after use so the test does not leak. The test should pin down the exact values 77 and 5, because a default or zeroed reload would not produce them.